The form that defines the accounting periods of a fiscal year still reads the company and period data from loose program-wide variables. It does not use the accounting data that the session loads at start-up. When that data is reloaded or placed on another company, as the new test setup does with its own test company, the form can show one company and save or delete period rows under another. The form should always work on the company the session currently has loaded, the same way the other accounting forms do.

Right now `MantCh0201a` fills `TxtCIA` and `TxtC01CAN` from a bare `wCon01c`. `BuscaCon02` works on a bare `wCon02e`: it calls `Ubicar_EyP(wC02Ejr, 0)`, binds `Dg02` to `DtVi`, and uses the row count to choose between offering insertion (`Panel1`) and offering deletion (`BtnEliminar`). `BtnEliminar_Click` sets `C02Pdo` to 0 and calls `EliminaReg`. `Comun1` takes the company from `wCon01c.C01Cia` and the number of periods from `C01Can`, then runs `Comun2` for each period from 1 to that count. `Comun2` fills year, month, day and the from/to dates and calls `GrabaReg`. Last, `Comun1` writes period 0 covering the whole year. Every one of these reads and writes goes through the two bare names.

The problem is which object those names point to. The session's accounting state sits on `SaguComun.ConDTMem`. The test module builds a fresh `LanmedexDt`, runs `Carga_Basica`, and moves its `wCon01c` to company 97 with `UbicarCia`. The bare `wCon01c` and `wCon02e` are probably separate from that object, so they are not guaranteed to track it. The form would then stamp `C02Cia` with whatever company those variables last held, or fail if they were never set. The operator line already goes through `SaguComun.SegSagu.Wp03a`, so this form is half moved over already.

My fix is to qualify every access as `ConDTMem.wCon01c` and `ConDTMem.wCon02e`. I could grab a local reference once in `MantCh0201a`, but that would pin the form to whichever instance existed when it opened, and a reload replaces the object. Keeping the old globals as mirrors that are re-synchronised after each load would be fragile in the same way. Writing out the qualification also matches what `CH0206a` gets in this same pass, which keeps the forms uniform and easy to search.

Some things need care. `CH0206a` guards with `If ConDTMem.wCon02e Is Nothing Then ConDTMem.CargarCon02()`, but this form calls `Ubicar_EyP` without any guard. I still need to check whether every caller of `MantCh0201a` guarantees that `wCon02e` is loaded, or whether a guard belongs here too. Also, the form mutates the shared object. It sets `C02Cia`, `C02Ejr` and `C02Pdo` on it and leaves `C02Pdo` at 0 after saving. Anything else reading `ConDTMem.wCon02e` afterwards sees those values, which was probably already true of the globals, but it is now visibly session state. The loop bound `wC01CAN` also comes from the loaded company, so a company with a different period count gets that many rows plus period 0.

Beyond this form, any other code that still uses the bare names needs the same treatment before those declarations can go. The remaining accounting forms still need a look, as does whether `CargarCon02` moves onto the data object everywhere it is called.

A test should open this form on test company 97 for a fiscal year that has no rows. The setup copies company 1's periods into 97, so the test must either clear that year or pick one outside the copied years. It should check that `TxtCIA` reads "97 - CIA PRUEBA" and that `TxtC01CAN` shows 12. After insertion, `Con02EyP` should hold periods 1 through 12 plus period 0 under `C02Cia = 97`, with consecutive dates and period 0 spanning the year. A second test should reopen the form, confirm that only deletion is offered, delete, and check that the year's rows for 97 are gone while company 1's rows are untouched.